The available-update model carries each version twice: the raw installed and available versions, plus masked display versions. Having both invites confusion over which one consumers should read, and the detection log currently prints the raw values. Each update should expose only the display-masked installed and available versions, and logging should report those same values.

Today the code that builds an available update from a record sets `InstalledVersion` and `Version` to the raw strings. It also sets `DisplayInstalledVersion` and `DisplayVersion` by running `masks.ApplyMaskForDisplay` with the component's `VersionDisplayMask`, falling back to the raw value when the mask returns null. The detection trace logs the raw pair. Keeping two parallel representations is the source of the confusion, so I'm deleting the raw properties from the model rather than just steering callers toward the display ones.

With that, the trace line switches to `DisplayInstalledVersion` and `DisplayVersion`. The null fallback to the raw string stays, so a missing installed version still yields whatever the mask produces from an empty string, or null. I still need to check for other readers of `InstalledVersion` or `Version` on the update model, such as UI binding, serialization or comparison logic. Those would break at compile time, or silently in bindings. A test should confirm that the display fields show the masked form, and the raw form when the mask yields null.